The face-reference record used across the dimensioning commands exposes its location and Revit reference under several competing names. Depending on the file, the location is `P`, `Point`, `Pos` or a `Station()` call, and the reference is `Ref` or `Reference`. Every caller has to know which spelling it is allowed to use, and the same concept reads differently from one file to the next. The goal is one consistent vocabulary for the face's reference and its origin point in every command that consumes face references, with no change in behaviour.

In this file, the outer-face depth loop takes `fr.P`, flattens it to Z = 0 and projects it onto `cardinalOutward`. The end-face resolution compares `negFace.P` and `posFace.P` against `startStation` and `endStation` along `stationAxis`. It then hands back `startFace.Ref` and `endFace.Ref` together with flattened points. Other commands read the same record through `Point`, `Pos` and `Station()`, and through `Ref` in some places. The aim is to settle on `Reference` for the Revit reference and `Origin` for the point. `Reference` is already the name several callers use, and `Origin` describes a point on a face better than `P` or `Pos`. Keeping a set of aliases would preserve the confusion, so I'm converging every call site on these two names instead.

The edit here is purely mechanical. The arithmetic stays exactly as it is: the flattening, the dot products, and the `<=` tie-break that lets a tie go to the negative-side face, so start and end can still resolve to the same face. One caller writes back to `Pos`, so `Origin` probably has to stay settable. `Station()` may still exist as a method on the record. That needs a look, because it might return something other than the raw point. Every file that touches `FaceRefInfo` has to change together or the build breaks. A test should pin that the start/end references and points, the depth values and the dedup ordering come out the same as before for a fixed set of faces.